When a page has a table followed by ordinary text, and the next page opens with a table of the same shape, extraction with tables kept joins the two into one continued table; each should stay its own table on its page. Separately, a line that starts with a digit from another script, such as "١ Introduction", risks being taken for a numbered list item instead of plain text.

Today the cross-page table merge in PdfDocumentReader joins a table that opens the next page onto the last table of the page before. It does this when three checks hold: the new grid opens at the top, both have the same column count of at least two, and no block on the new page sits above the head's top (noTextBefore). Nothing checks whether text follows the tail on the earlier page. Body text after a table means the table has ended, so I'll add the mirror check: every block on the earlier page must have its Top at or above tail.Bottom. A failed check skips the merge, like the other conditions do.

For the list marker, the number check probably accepts any Unicode decimal digit. It should accept only the digits that real list numbering uses here; I still need to look at the exact spot in the paragraph code.

The tests belong in the existing conversion test. They build a two-page PDF: page one has a table and then a text line, page two has the same kind of table. With keepTables on, each page must report one table. To build this, Samples.Table has to become internal. Another test passes a single "١ Introduction" line to ParagraphBuilder.Build and expects exactly one result.